The measurement-offset correction refers to the Cartesian point type through the `Crs.` prefix. That type is now reached by its plain name, so the qualified references no longer resolve against the reorganised coordinate-system types and the project no longer builds. The offset correction must keep working exactly as before.

When MeasurementOffset is non-zero, the code builds one Cartesian from the point's X and Y and another from the offset along X. It passes both to CrsDefs.Transform with the negated yaw, -GLPos_Main.orientation.Z, and writes the result back into p as floats. The only thing that needs to change is how Cartesian is named. It is no longer reached as Crs.Cartesian, probably because it moved out of a nested Crs scope into a namespace this file already imports or can import. I use the bare Cartesian name rather than some other qualified path, because that matches how the type is reached now.

The arguments, the sign on the yaw and the float casts all stay as they are, and the MeasurementOffset != 0 guard is untouched. I still need to check whether this file needs a using directive for the type's new location. I also need to check that Cartesian does not clash with another type of the same name, and that CrsDefs.Transform still accepts and returns this type. A test should pin down that, for a known yaw and offset, p comes out with the same X and Y as before.